Clean up dead code in the bookmark replacer. In the spreadsheet handling, a cell is looked up and then never used. In the picture replacement loop, a variable is set to null and then overwritten on the next line. This clutter makes the methods harder to read. Behaviour must not change.

In the spreadsheet branch, the code gets the worksheet part and then calls GetCell for name.StartColumn and name.StartRow. The result, cell, is never read afterwards. The code that follows parses the start row with int.Parse and resolves the column index on its own. I am dropping that lookup. I still need to confirm that GetCell has no side effects, such as creating a missing cell or row, that later code relies on. If it does, removing the call would change the sheet's contents. In the embedId loop, existingPart is first set to null and then immediately assigned from drawingPart.GetPartById. Declaring and assigning it in one statement reads the same and behaves the same.

Sibling files get the same kind of tidy-up: throwaway locals that are returned right away, and a path variable that is never assigned and is returned as null. Existing tests should pass without changes. The one thing worth pinning down is that a sheet whose target cell is missing ends up with the same contents as before.